A chapter's stamina discount is being applied as a multiplier instead of as the share taken off. A 20% discount on a 3-stamina stage charges almost nothing when it should charge 2. The charged cost should drop by the discount fraction, rounded down, and match what the stage list and pre-battle screen show.

When a chapter's StaminaDiscount is above zero, the spend path computes the cost as Mathf.FloorToInt(cost * chapter.StaminaDiscount). So a discount of 0.2 keeps 20% of the cost instead of removing it: a 3-stamina stage floors to 0. At 0.5 both readings give the same number, which is probably why the mistake went unnoticed. I will take off the discount instead, using cost * (1f - StaminaDiscount), still floored. The existing greater-than-zero guard still means no discount leaves the cost untouched.

I could reinterpret the data values instead, but the field is named a discount and the label reads it as a percentage, so the formula should change. This must match PreBattlePanel's affordability check and AdventurePanelStageScrollItem's displayed cost, which compute the same thing, along with their comments and this doc comment. If one of them disagrees, the player sees one price and pays another. A discount of 1 makes the stage free. Float error in 1f - discount could floor a value just under a whole number one lower, so that probably needs a look. The test should set a 0.2 discount on a 3-stamina stage and check that the list shows 2 and starting the stage deducts exactly 2.